Engine settings in the C# binding cannot carry video encoder presets today. Callers have no way to give the engine the paths of preset files, the folder that holds presets, or the name of the preset to use. So preset choices cannot travel with the rest of the engine configuration. Some callers also reach the encoder configuration through the name `mEncodingConfiguration`, which the wrapper does not offer. Those callers should keep working unchanged, and reading or writing through either name must affect the same settings.

Each field of the engine settings wrapper is a thin property that forwards to a TorraRiaPINVOKE accessor on `swigCPtr`, as `mVideoEncoderSettings` and `mTimeshiftSettings` already do. Encoder presets have no such field, so there is nothing to read or write. I plan three new native-backed properties. `mVideoEncoderPresetPaths` is an `EGAVUTF8StringList`, and `mVideoEncoderPresetFolder` and `mVideoEncoderPresetName` are plain strings. Each needs matching `_get`/`_set` extern declarations in the P/Invoke class, and the native exports in the engine DLL must exist under those entry points. I still need to check both of those.

For the alternative encoder-configuration name, I could add a second pair of native accessors. That would suggest a separate field that might drift from the first one. Instead, `mEncodingConfiguration` simply forwards its getter and setter to `mVideoEncoderSettings`, and a doc comment says both names refer to the same native field. It is unclear to me what "002" in that comment refers to, so I won't build anything on it.

There are a few edge cases. The paths getter returns null when the native pointer is zero. Otherwise it wraps the list with `cMemoryOwn` false, so the list lives only as long as the settings object, and callers must not keep it past that. I also need to check how null strings marshal for the folder and name setters. Tests should check three things. A value written through `mEncodingConfiguration` must read back through `mVideoEncoderSettings`, and the reverse. The folder and name strings must round-trip. Entries added to the returned paths list must be visible in a fresh getter call, which shows they reach native storage and not a copy.